The Reports class is hard to maintain because some of its members have opaque names. The shared data-handler field, which supplies the grid, the path, the table timestamp prefix and the database names, is called by a name that says nothing about its role. The routine called once per collected folder or share entry is named as if it builds reports. Readers misjudge what these lines do. I want both renamed to names that state their purpose, consistently in every part of the Reports partial class, with no change to behaviour, queries or file paths.

This routine sets up a report collection. It assigns the shared data handler, now called yqOS1, to a local db and clears the grid. It then sets up an NTFSSecAuditorRPT.Resources object. The error log path comes from yqOS1.GStr_Path. For the SQL backend it opens empty recordsets ("Where 1=2") on the timestamped tblShare table, and on tblShareSecurity for Report17. Later, for local and domain folders, it builds tblStatus queries that use yqOS1.Gstr_TableTimeStamp. For each non-blank data entry it calls AutoCreateReports with the folder data, the share name, the database name for the backend and the folder type.

There is no functional fault here. The problem is readability. yqOS1 gives no hint that it is the data handler. The method already declares db As NTFSManagerAnalyser.DataHandler and assigns the field to it, so one object appears under two names in the same body. AutoCreateReports is misleading too. It is called after the status check against tblStatus, with a database name and a folder type. It is not clearly a report generator, and it probably records the per-source status. I want the name to say that, so that nobody reads it as something that produces output.

I could simply use the local db everywhere in this method, since it already holds the same object. That would fix only this file. The other partial files of Reports use the field directly, often inside With blocks, so the unclear name would survive there. Renaming the field itself to m_objDataHandler, and the routine to SetStatus, fixes every use at once. It also fits other clean-ups in the class: fZ becomes SelectClause, FilterData becomes ReportIDFilter, and the DataBaseType comparisons move to mGlob.backendDatabase. I am leaving db as it is, because it is a local alias and changing it brings no clarity.

Because Reports is a partial class, the rename has to be complete in one step. The field declaration, the routine definition and every reference in every partial file must move together, or the project will not build. VB matches identifiers without regard to case, so I also need to check that no existing member, local or imported module symbol is already called SetStatus or m_objDataHandler in a way that would shadow or clash. Any callers outside this class probably need a look too, if the field or routine is reachable from there.

The SQL text, table names, the error log file name and the IIf choice between DbName(".") and SingleSQLDbName(".") must stay the same, character for character apart from the renamed identifier. The existing quirks in the status queries stay as they are. I only touch the names, so that the change can be reviewed as a pure rename.

For testing, a clean build proves the rename is complete. Beyond that, a check should confirm that the generated tblStatus, tblShare and tblShareSecurity queries still carry the same timestamp prefix, and that the error log path is unchanged. It should also confirm that the status routine still runs once per non-blank folder or domain data entry, with the same arguments, for both the Access and SQL backends.